The game test harness cannot yet support the start-of-game journey tests: boot, title, settings, support and exit. RunToTitle waits for any leaderboard root to be ready. That is unreliable, because the title's overlays are hidden and inactive until opened, so finding them by type does not work. Tests also cannot see what the game prints, such as OpenURL calls from help buttons, and they have no easy way to read private fields like a boot screen's exception panel. The harness needs to handle all three.

Right now RunToTitle polls Find<LLLeaderboardRoot>() and waits for its Ready to stop keeping the caller waiting. The title's overlays start hidden, and a hidden overlay is inactive. A lookup for active objects probably never sees the leaderboard, or sees it only once a test opens it. I'd rather anchor on what is certainly active, the LLTitleRoot, and reach its _leaderboard field directly. The leaderboard is the last overlay the title loads, so once that field holds a root whose Ready no longer waits, the title is fully up. I'll keep the same 20 limit and "the title" label.

The new tests need to read private state, such as BootSceneRoot's _exception CanvasGroup, its _enLabel text, and the title's _leaderboard. I'll add a static Field<T>(owner, name) on the harness. Those fields may be declared on a base class, and GetField with DeclaredOnly does not search base types. So a small GetFieldInHierarchy extension walks BaseType until it finds the field, with Public and NonPublic instance flags, and returns null if nothing matches. A wrong name then fails as a null or cast error in the test, which is acceptable for test code.

Run(command) already clears and returns Output, but the game's own Console writes, such as OpenURL logging, go elsewhere. I'll point Console.SetOut at Output in the constructor so those lines come back from Run. A test checking "OpenURL " plus the Helpshift FAQ URL pins this down. I'll send Console.SetError to an auto-flushing log.txt under DataPath, so the exception test's logged error doesn't pollute command output but can still be inspected.